In the audit log mapping, a local variable named `actionKey` ends up holding the formatted display text for the action, not the key. The name misleads anyone reading it next to the real `ActionKey`. Rename it so its purpose is clear, with no change in behaviour.

The mapping looks up the registered action whose key matches `auditLogModel.ActionKey`. It starts a local called `actionKey` from that raw key. When a registration is found, it overwrites the local with `ParametersFormatting.SafeFormat(action.DisplayName, formattedParameters)`, the localized display text with parameters filled in. The result is assigned to `Action`, while `ActionKey` is set straight from `auditLogModel.ActionKey`. So the local holds the key only in the fallback case and holds display text otherwise. Calling it `actionKey` sits awkwardly next to the `ActionKey` property and invites someone to use it as a key.

I'm renaming it to `actionText`, which matches how `category` already serves as the text counterpart of `CategoryKey`. The rename touches the declaration, the assignment in the `action != null` branch, and the `Action = ...` initializer. I should also check the `else` branch for any other use of the old name. Behaviour stays the same, so the existing tests, if any, should still pass: a registered action gets its formatted display text, and an unregistered one gets the raw key.